The Reports screen has two rough edges. The export picker suggests a file name the view builds itself from the report kind and the start date. It should instead suggest the name the server gives the exported file, so the app and the server agree on naming. Also, the search picker in the header sometimes misbehaves when it closes. A periodic tick rebuilds the header bar, and that closes the flyout while the rebuild is still running. Its close handler then rebuilds the header again, re-entrantly. Closing the picker should be harmless whenever it happens.

Today the export method opens SaveFilePickerAsync first, with a SuggestedFileName made from "spindle-", the lowercased Kind, Range.From and the format. Only after the user picks a file does it call the matching ExportSummary, ExportDetailed or ExportWeekly API. The ExportFile that comes back already carries a FileName. To use that name I have to fetch the export before opening the picker. The cost is that a cancelled picker now wastes one export request, but I accept that so the naming stays with the server. DefaultExtension and FileTypeChoices stay tied to format. The cancel check and the stream write stay where they are, just after the picker.

For the search button, Closed currently calls RenderHeader synchronously. When a tick rebuilds the bar, the rebuild tears down the flyout, and Closed fires RenderHeader from inside that same rebuild. Posting RenderHeader through Dispatcher.UIThread.Post lets the current rebuild finish before the next one starts. I'd rather do that than guard against re-entry with a flag, because posting also covers an ordinary user close at the cost of one queued render. I'll leave a comment explaining why it is posted.

Other Reports changes go with this one: keeping focus in the description box across rebuilds, widening flyouts, and always-enabled group rows. A headless test should check that the written export file is the server's content, and that the header survives a tick while the picker is open.